We have no test showing that a container's footer totals come out right in a printed result. The existing container tests only check what gets saved: names, filters, line contents and table ids. They never check the numbers a report actually prints. A container built from the data structure should sum its integer columns in the footer, and a user-defined sum variable placed in a footer cell should show the running total. We want coverage that a regression in footer sums or sum variables shows up as wrong totals in an exported report.

Right now the DesignerContainerTests cases create containers through the designer endpoints and then look at the saved JSON: Name, Filter, Lines.Data contents and SubItems TableId. That proves formulas are stored, not that they evaluate correctly. A footer sum that is stored fine but prints zero, or a sum variable that never accumulates, would pass every current test. So the check has to run a real print. I'll drive the Orders sample the way a user would. I call CreateReportContainerWithFields with OrderID, CustomerID and Amount as a SubTable. I register @Sum01 over Orders.Amount through UpdateSumVariables. Then I point the third footer cell at it with ChangeContentOfSubItem, using the cell's InternalId plus the "|Footer" suffix. After SaveProject I export.

I want XML as the target because its Row/Cell structure can be parsed with XDocument, which means the test needs System.Xml.Linq. I still need to confirm that the XML export comes back as one plain document and not as a zip. That depends on what the export helper's FormatsToZip list covers. Comparing whole rows with SequenceEqual inside Assert.Contains keeps the test independent of where the footer row lands among the data rows.

The expected values need care. OrderIDs 101 through 106 sum to 621, and the customer ids 1, 1, 2, 3, 3, 4 sum to 14. The sum variable is the subtle part. The sample already prints its own OrderTable, so @Sum01 accumulates the amounts from both tables, 66 twice, giving 132 and not 66. I'll explain that in a comment so nobody "fixes" it to 66 later. The two column sums come from the generated footer, so they are the table's own totals. The test pins down that these three values appear together in one printed row.